When a string with unsaved module changes is shown and the user picks Cancel at the question about those changes, the selection still moves away and the window still closes. Cancel should keep the string selected, in module edit mode, with the window open.

Today tvData_SelectionChanged calls SaveShownItem and then shows the newly selected item whatever the answer was. OnFormClosing does the same, and drag-drop saves before moving. SaveShownItem drops the result of ctrStringItem1.AskSaveChanges, so a Cancel or a failed validation has no effect. I'll make SaveShownItem return a bool. It returns false when AskSaveChanges says not to go on, and in that case it also skips SaveToFile. Every caller then checks that result. On a false, selection change selects shownItem again, closing sets e.Cancel, and drag-drop does nothing.

Selecting the shown item again fires SelectionChanged once more, which would ask the question a second time. So the handler returns early when SelectedItem equals shownItem. That check also keeps a plain reselection from asking anything.

The test adds a custom module and selects another item, cancelling the single dialog. It then checks that the tree's selected node tag is still the string, that ModuleEditMode is true, and that closing shows one dialog and leaves the form visible.